In the orderman API dispatch code, when a call throws synchronously before it gets going (for example, a subscribe call or a method that throws before returning its Task), the caller's callback receives a final result marked Success, with the exception text in the error message. Callers that check the status code therefore read a failed call as a clean end of stream and can miss the error entirely. Every one of these early-failure paths should report a failure status. The stream should still end with Last, and the exception message should still be carried, so callers can tell the call failed.

Each case of this dispatch switch wraps the call to the underlying API in a try/catch. The catch builds a Result and hands it to the callback. The comments on the first two cases say what these catches are for: only an exception thrown synchronously by the subscribe call lands there, or a throw that happens before a Task is returned. A fault inside a returned Task goes to the continuation instead. So the catch blocks are the one place where a call that never started gets reported. Today every one of them sets status to ErrorCode.Success, stream_status to StreamStatus.Last, and error_msg to ex.Message.

That combination contradicts itself. The message says something went wrong, but the status code says it didn't. A consumer that branches on status, which is the natural thing to do, sees a successful last frame and treats the stream as finished normally. The error text is only useful to someone who happens to log it. The cause is plain: the catch blocks use the wrong status value, and the same line was repeated into every case.

The fix is to use ErrorCode.GenericError in each of these catches and leave stream_status as Last and error_msg as the exception message. I'm choosing GenericError and not something more specific for two reasons. A bare Exception from the catch tells us nothing about the category of failure. And the catch doesn't try to map exception types to codes. I could add a helper that builds this error Result and have every case call it, since the construction is identical across cases. But that is a wider restructuring than this correction needs. Fixing each literal in place keeps the change small and easy to review. A shared helper is still worth considering later to prevent this kind of copy drift.

On edge cases, I'll keep Last so the stream still terminates exactly once from the caller's view. The callback is invoked once per catch, as before. I should check whether the Task continuations map a faulted Task to GenericError or to some other code. If they use a different code, synchronous and asynchronous failures would report differently, and that may be worth aligning. I also want to confirm that GenericError is an existing member of ErrorCode, and that no caller depends on Success plus a non-empty error_msg as an informal error signal. Any such caller would need updating, though I'd guess few, if any, rely on that.

Beyond those checks, nothing else in this file needs to change. Every catch block in the switch follows the same pattern, and all of them should be updated together so no case is left reporting Success. I'll scan the rest of the project for the same construction in other dispatchers, since the pattern was clearly copied.

A test should force the underlying call to throw synchronously for at least one subscribe-style case and one Task-returning case. It should then assert that the callback fires once with status GenericError, stream_status Last, and error_msg equal to the thrown exception's message. A second assertion should cover a normal call, to confirm that successful results still report Success and that only the catch path changed.